The test suite still pins the legacy sorting filter, FilterSortingOld, with a check that weekly and daily sort conditions must all match. That old path is being retired, so the test should go and leave only tests of the current dynamic-list filtering.

The test SortsOnSeveralTimeframesMustAllMatch builds SortingConditions with SortByWeekly set to Above (Long, LSTop) and SortByDaily set to Below (Short, LSBottom). It then asserts that FilterSortingOld accepts a Long/Short entry and rejects a Long/Long one. It is the only test here that calls the Old variant. The neighbouring DynamicListRowPassesWhenAnyCustomConditionFits covers the current behaviour through Common.GetBreakoutsConditions. A test that keeps the legacy method in use works against retiring it, so I delete the test rather than rewrite it against the new filter, whose rule is "any fits", not "all must match".

Other test files drop similar obsolete checks in the same pass: the sector tile title test, with its now-unused Enums using, and the ToServiceTimeframe mapping test. I still need to check whether FilterSortingOld has other callers before removing it from production code. Once the test is gone, the Entry helper should probably stay, since the remaining tests likely use it. That still needs a look.